The method that loads the saved browsing history from the recent-pages XML file is named as if it read favorite pages, and its summary comment says the same. That misleads anyone who reads the history-loading code, or the mutex comment on the writer that refers back to it. The name and documentation should describe what the method actually does, reading history from XML, to match its writer counterpart. The small portrait-check property should also be tidied so it returns its comparison directly.

Right now the private static reader that takes the per-user "AlririoWebBrowserXML" mutex and returns a List<CWebBrowserTag> is called ReadFavoritePage, and its doc summary reads "Read Favorite page". It pairs with RecordHistoryInXML, which writes the same file under the same mutex, and both are history operations. Two call sites use the reader to refill m_HistoryListTmp before filtering out entries whose snapshot file is missing or whose URL is empty, about:tabs or about:blank. The comment in RecordHistoryInXML also names the reader when it explains that the shared mutex name serializes reads and writes across processes.

I'm renaming the method to ReadHistoryInXML so it mirrors RecordHistoryInXML, and updating the summary, both call sites, and the mutex comment together. Otherwise that comment would point at a name that no longer exists. Because the method is private, the rename probably stays inside this class. I still want to search the project for any other mention of ReadFavoritePage, such as comments or reflection strings, before I call it done. The behavior doesn't change: same mutex name, same parsing, same return value.

While I'm in this file, the portrait property stores the comparison of SystemParameters.PrimaryScreenWidth against PrimaryScreenHeight in a local m_IsPortrait and then returns it. Its m_ prefix makes it look like a field, so I'll return the expression directly. The result stays the same, including false when width equals height. No new test is really needed. The build checks the rename, and a history round trip should still drop invalid entries exactly as it does now.